Two list actions have no automated coverage today. When a user selects every row of a search-result list and chooses Batch Delete, then answers Yes to the confirmation, the request sent to the server should carry the list's own result set identity, so the whole set is removed rather than some row-by-row subset. When a user opens a row's related records and unlinks one, the server should be told exactly which two records to separate and that the link is being removed. We want both behaviours pinned down by tests so regressions in these destructive operations get caught.

The test class already knows how to show the main form, build a search list from a set of NameGuidType items, and inspect what the fake server was sent. What is missing is a way to fire a toolbar or context-menu command the way a user would. UltraToolbarsManager only exposes its click dispatch through a non-public PerformToolClick method, so I plan a small Click(key) helper that invokes it by reflection with the Any binding flags the tests already use, passing the tool looked up by key. That keeps each test reading like a user action rather than reaching into menuMgr handlers directly, which would skip the routing I actually want covered.

For batch delete, the awkward part is the modal confirmation. The click blocks inside a Form_MessageBox, so I start a Timer with a 100 ms interval before clicking; its Tick sets DialogResult to Yes on any open Form_MessageBox, which closes the dialog and lets the command continue. I dispose the timer via using so it cannot fire into later tests. After SelectAllRows on a two-row list, I expect exactly one BatchDelete request, and its parameters 1 and 2 should be the tree's ResultsetID and true, which I take to be the whole-resultset signal. Asserting with Single also catches accidental duplicate sends.

For unlink, the row must sit under a parent so there is something to unlink from. I give the fake server an Answer that, for TabularGetSlimLinkedRecordset requests about Ann, returns a slimlinked table holding Carl with Ann as parentobjectid, plus a second Guid parameter; every other request gets an empty response. Setting Detail on the list makes rows expand to their related records, so RootRow's first child's first child is Carl under Ann. Selecting it and clicking Context_Unlink should produce one MesaObjectRelateManyToMany request with the parent's id string, the child's id string and false.

The ordering of those two ids is what I most want pinned: parent first, then the selected row. I also need to check that the column names and types in the fabricated table match what the tree actually reads, otherwise the child row never appears and the test fails for the wrong reason. Whether other files must change, such as making the fake server's Answer settable, still needs a look.